When a time value such as "00:01:30.5" is entered in this custom control, the seconds part with its fractional portion fails to parse and becomes zero, so the whole seconds component is lost. Fractional seconds should be accepted and converted to milliseconds.

In the three-part case, the code parses hours, minutes and seconds each as long using NumberStyles.Any and the invariant culture. It then computes r as the total in milliseconds inside a checked block. A seconds value like "30.5" isn't a valid integer, so TryParse fails and seconds falls back to 0. The entry silently drops the whole seconds field rather than just the fraction. Hours and minutes are whole-unit fields, so they can stay long. I'll parse only seconds as decimal, keeping the invariant culture so the dot separator is read consistently. Decimal avoids double rounding surprises.

In the arithmetic, the hour and minute part stays in long and is multiplied by 1000. The seconds are multiplied by 1000 as decimal and cast to long, which truncates any sub-millisecond remainder. Overflow checking still applies to the long sum. Tests should cover "0:0:1.5" giving 1500, integer seconds unchanged, a sub-millisecond value such as "0:0:0.0009" truncating to 0, and unparseable seconds still giving 0.